Spark config tables never actually load. Load ignores the bytes it is given and returns false. The loaded flag is always false, and Clear does nothing. Every table therefore reads as empty or default. Tables should load from the byte buffer, report that they are loaded, and release that state on Clear.

Today the base spark table is a shell. The loaded property always returns false. Load(byte[]) returns default(bool) without touching the bytes. Clear and _InitDataSucceed are empty. Because of this, the derived map and bean tables never get their Init(Root) called and stay at their defaults. Those tables now do their own work in Init: they build a Map or Bean at position 0 of the root. So the base class only needs to drive the lifecycle. Load should reject null bytes with false, call Clear first so a reload releases the previous buffer, build a Root over a ByteReader of the bytes, pass it to Init, then mark the table loaded and return true.

Clear should dispose the root's reader if there is one. It should drop m_root and reset m_isInit, so the table reads as not loaded until the next Load. Derived Clear overrides call base.Clear() and then reset their own map or bean.

A test should pin down three things. Load(null) returns false. A successful Load flips the loaded flag and allows lookups. Clear, or a second Load, leaves no stale state behind.